The mall selection popup code is hard to follow because its local variables have meaningless names such as t, t1, t2, t3, t11, t21, t12, t22, tmpMoney, tmpMoney2 and tmpMoney3. Anyone who edits how the headline or the floor and cash summary is built for each mall has to trace every variable back to its source to learn what it holds. Rename these locals so each name says what it holds and which mall it belongs to. The popup's behaviour and displayed text must stay exactly the same.

Two places in this class build the popup's text, and both use opaque local names. The first is the block after UpdateMalls() is called. It fetches the "MALL" translation into t, then writes t + " 2" and t + " 3" into the headlines of miniPopUps[1] and miniPopUps[2]. The second is UpdateMalls itself. For mall 1 it fills a BigMoney called tmpMoney, either from FloorManager's currentMoney when currentMall is 1 or from mall1.currentMoney otherwise. It then fetches "MALL", "FLOORS" and "CASH" into t1, t2 and t3 and builds the headline and the numbers text. The blocks for mall 2 and mall 3 repeat this with tmpMoney2, t11, t21 and tmpMoney3, t12, t22.

There is no functional bug here. The problem is that the names carry no meaning, and the numeric suffixes are actively misleading. The names t11 and t12 suggest a relation to t1, but they actually hold the "FLOORS" term. The names t21 and t22 suggest a relation to t2, but they hold "CASH". A reader has to go back to each GetTermTranslation call to learn what a variable is. This makes it easy to swap the floors and cash labels when editing the long concatenated strings.

I will rename each variable by what it holds and which mall it serves: moneyMall1, moneyMall2 and moneyMall3 for the BigMoney values, floorsMallNString and cashMallNString for the translated labels, and mallString for the "MALL" term in both scopes. One option the code suggests is to fetch each translation once into a field or a shared helper and remove the repeated GetTermTranslation calls. That would be a real structural change. It would also change when translations are read, for example whether a language switch between calls is picked up. I want a pure rename that keeps behaviour identical, so each scope keeps its own calls in the same order. Putting the mall number into names that are the same translation for every mall is a bit redundant, but it keeps each block self-describing and parallel to the others.

Scoping needs a check. mallString appears in two methods, the caller and UpdateMalls, so there is no clash. The mall 2 and mall 3 names sit in separate nested blocks and carry distinct suffixes anyway. None of the new names may shadow a field. Fields like floorsMall1, floorsMall2 and floorsMall3 already exist and are used in the same expressions, so floorsMall1String has to stay clearly separate from floorsMall1. Every use of an old name must be replaced, including the CreateFromString calls in both the current-mall branch and the else branch. A missed one would either fail to compile or, worse, bind to some other identifier of that name, though I do not expect any such identifier.

Nothing outside these locals changes. The string literals stay as they are, including " 2", " 3", "/20<size=50%>\n\n<size=100%>" and "\n$". So do the anchoredPosition values, the floor-hiding loops and the conditions on currentMall and unlockedMalls. Since the variables are method locals, no other file should need changes, though a quick project search for the old names does no harm.

A test should confirm that the rendered text is unchanged. With mall 1 current, the headline should read the translated "MALL" plus " 1", and the numbers text should contain the FLOORS label, the floor count over 20, the CASH label and the formatted money. With malls 2 and 3 unlocked and not current, their numbers text should still come from mall2.currentMoney and mall3.currentMoney. The test should also pin down that the floors and cash labels appear in that order, which is the mix-up the old names invited.